The generic row insert and update in DAComCon break when a table has a column whose name is an SQL keyword. The service-tax agent screen sends a LIMIT field, and today it has to be renamed to LimitAmt in the data-access layer, because SQLite rejects a bare LIMIT in a column list. Callers should be able to pass a DataRow whose column is named LIMIT, or any other reserved word, and have FuncInsertRow and FuncUpdateRow store it without renaming. Otherwise every such screen needs its own column mapping.

FuncInsertRow takes the table's columns from FuncTableColumns, keeps those the DataRow also has, and joins the bare names into the INSERT column list. The update function builds "col = @col" for every non-key column and "key = @key" for each key in the WHERE clause, also with bare names. A column named LIMIT therefore produces text the SQL parser reads as a keyword, and the statement fails. That is probably why the service-tax agent class copies LIMIT into a LimitAmt column.

The fix is to wrap each column name in double quotes in the INSERT column list, the SET pairs and the WHERE pairs. Double quotes are the standard identifier quote and SQLite accepts them. A per-caller mapping of names like the LimitAmt copy only moves the problem into every screen. Parameter names stay unquoted, since "@LIMIT" works as a parameter name. Quoted names in SQLite still match case-insensitively, so the ignore-case matching in FuncTableColumns keeps working. A column name containing a double quote would break the statement, but column names come from the table itself, so I won't escape them. The table name stays unquoted.

The service-tax agent class can drop its LimitAmt copy and store LIMIT directly, which probably also means the stored column must be named LIMIT. The schema still needs a look for that. A test should insert and then update a row with a LIMIT column and a key column, and check the values round-trip. It should also confirm that an ordinary table with mixed-case names still inserts and updates.